In one acquisition mode of the iDetector UI, the single-acquisition button does not appear, even though the mode is meant to offer it. Users can't trigger a single shot. The button should be visible in that mode. Separately, the doc comment on the SW lag correction setter should be tidied.

In the visibility block for this mode, SingleAcqBtn is first set to Visible. A few lines later, in the same list that collapses PrepAcqBtn, StartAcqBtn, StopAcqBtn, SeqAcq and OQCSeqSave, it is set to Collapsed again. The later assignment wins, so the button never shows. The earlier Visible line states the intent, and the repeat looks like a copy-paste slip. The fix is to delete the stray Collapsed line, not to touch the Visible one or reorder anything. The other controls keep their Collapsed state. Other mode branches probably set SingleAcqBtn the same way and are worth a look. A UI check should confirm that after entering this mode, SingleAcqBtn is visible and the other listed controls are collapsed.

While I'm here, the summary on the SW lag correction setter refers to "the first commit". I'll reword it to say only that no lag bit is named anywhere, so the free SW bit between gain (0x40000) and defect (0x100000) is used. The behaviour stays the same.